The "Add listing" entry in the navigation drawer opens the add-listing wizard inside the main screen's content frame. Because of that, the main activity has to know about the wizard's Back handling, and cancelling or backing out of the wizard has no clean place to return to. The wizard should run in its own activity, the same host the user-items screens use. Back on the first step should close that screen, and Cancel on any step should close it and leave the user on the main screen, which must still be running.

Right now the drawer's nav_add_listing case puts a new AddListingFragment into frame_container of MainActivity. MainActivity's OnBackPressed then lets the fragment in frame_container take Back so the wizard can step backwards, and in the wizard the permission callbacks arrive on MainActivity. The tests rely on all of this. They find the wizard through main.SupportFragmentManager at frame_container, cast wizard.Activity to MainActivity for OnRequestPermissionsResult, and expect Back on the first step to finish MainActivity. Finishing the whole main screen just to leave the wizard is the real problem.

Instead, the drawer will start UserItemsActivity.NewInstance(_activity, -1L, -1L), and that activity places its fragment in Android.Resource.Id.Content. It needs the same Back delegation MainActivity has: if the fragment in Content is a BaseFragment whose OnBackPressed returns true, Back is consumed; otherwise base.OnBackPressed runs and the activity finishes. I am not removing the delegation from MainActivity, because the categories screen still uses it to go up a level. Its doc comment should say that now, not mention the wizard. I could have kept the fragment in frame_container and stubbed out MainActivity's back handling, but a separate host gives Cancel and first-step Back a natural meaning: finish this activity.

In the tests, OpenWizard should take the current activity from AndroidHost.CurrentActivity, assert that it is a UserItemsActivity, and fetch the fragment from Content. The permission-denied test no longer needs a cast. It can call OnRequestPermissionsResult on wizard.Activity directly, as long as the fragment still handles the result through its activity. I should check that the wizard's permission request path does not assume MainActivity anywhere. The first-step Back test should assert that the host activity is finishing, not the main one.

I want a new test that pins down the Cancel case. Put the wizard on the details step, press btnCancel, and assert that the wizard's host is finishing while CurrentActivity is a MainActivity that is not finishing. That shows the user goes back to the main screen instead of the app closing. Cancel probably already finishes the activity or pops the screen; I need to confirm it behaves correctly in the new host.